On the medical-centre map screen, rapid panning/zooming and fast typing in the address search misbehave. When a region refresh or suggestion search is superseded by a newer one, the older run can still overwrite centrosMedicos, Markers or Sugerencias with stale results after it finishes. It can also clear the tracking of the newer run, which then can no longer be cancelled. Separately, markers rebuilt after a region change lose the detail command, so tapping them does nothing. Results should always reflect the latest request, and every marker should open its detail.

Today both ActualizarRegion and the suggestion search create a CancellationTokenSource per run and store it in a field (ctsActualizarRegion, ctsSugerencias). Each run disposes its own source in a finally block and then unconditionally sets the field to null. If a newer run has already stored its own source there by the time an older one finishes, the older run wipes the newer reference. The next request then has nothing to cancel, and two runs race. The comments in the file already admit this. The sibling dental-map view model has the same unconditional clear.

The fix for the field is to clear it only when it still holds the source this run created, comparing ctsActualizarRegion == cts (and ctsSugerencias == cts) before nulling. I prefer this over locking or a run counter because the reference itself already identifies the run and keeps the change small. In the dental view model I do the same check against cancellationTokenSource and move it inside the block where that source is in scope.

Cancellation alone isn't enough, because the awaited calls, ObtenerCentrosMedicos and SearchAddress, probably don't honour the token. A cancelled run would therefore still assign its results when they come back. So I await into a local, call ThrowIfCancellationRequested, and only then assign centrosMedicos or Sugerencias. The thrown exception should land in the existing cancellation handling, though I still need to check that the OperationCanceledException path there is quiet and doesn't log it as an error.

The marker rebuild in ActualizarRegion constructs CuadroMedicoMapaMarkerViewModel without setting VerDetalleMarkerCommand, unlike the initial load. I'll set it in the initializer and correct the comment at the load site. Tests should cover several things. Two overlapping region refreshes where the first finishes last must leave ctsActualizarRegion pointing at the second source and keep the second run's markers. A cancelled suggestion search whose service returns late must not change Sugerencias. Every marker after a region update must carry the screen's detail command.